Closing the folder view (Button15) puts the two arranged folder windows back where they were, but leaves them open. The user then has to close them by hand. They should close, and any other Explorer windows the user already had open must stay.

On the individual-recording page, the folder button should open the 個別録音 folder for the current name, not the normal recording folder.

The sound-folder button (Button3) and the website menu item (ToolStripMenuItem5) should reliably open the oto folder in Explorer and the site in the default browser.

Button32 opens two folder windows and tiles them side by side. It keeps their handles in holHWNG and holHWNG1 and their original positions in holX/holY/holW/holH and the matching "1" fields. Hol_close uses MoveWindow to put both windows back where they were, and does nothing else. The windows stay open after the user ends the session, so the behaviour is only half done. Button3 hands the oto path straight to Process.Start. ToolStripMenuItem5 does the same with the bare URL. That relies on the process start doing a shell launch, which probably does not happen by default here, so either action can fail.

To close the windows I enumerate the shell's window collection through GetObject with the ShellWindows class id. I call Quit only on entries whose HWND equals holHWNG or holHWNG1. Matching on the handles we already stored is the key point: closing every Explorer window would take the user's unrelated windows with it. I walk the collection from Count - 1 down to 0. Quit removes an item, and going forwards would shift indexes and skip an entry. I keep the MoveWindow calls ahead of the loop, so a window that somehow survives is still restored.

For Button3 and ToolStripMenuItem5 I start EXPLORER.EXE explicitly and pass the target as an argument. I quote the folder path because it may contain spaces. Explorer given a URL hands it to the default browser. Using Explorer for both also makes the launch observable in tests in the same way as the Button32 windows. The individual-recording case depends on how Button32 builds its second path from the selected tab. That code still needs a look to confirm it picks 個別録音 on tab index 2 and 録音 otherwise.

The first test now seeds the explorer window list with an unrelated "/keep_open" entry before Button32 runs. It then expects that entry to stay first, followed by the video's folder and the 録音 folder. Because of that pre-existing window, the expected handles move from 1000/1001 to 1001/1002. After Button15, holder_open_Fl must be false and only "/keep_open" must remain (blank lines ignored). That pins down that exactly the two arranged windows are closed. Next the test switches TabControl1 to index 2, creates the 個別録音 folder, clicks Button32, and asserts that folder appears in the list. It then closes and resets to tab 0 so later steps are not affected.

I rename the second test to cover the sound folder and website as well. After the existing checks that the mixer and sound-settings buttons stay quiet, it switches TabControl2 to index 1 and deletes the explorer and browser log files. It clicks Button3 and ToolStripMenuItem5, then waits up to 5 seconds for the oto folder to appear in the explorer log and the site URL in the browser log. The wait is there because the launches are asynchronous.